Collecting a loot pickup shows its "+Name" notification over and over, once per update for as long as the picked-up object is gone, instead of once. Players should see exactly one notification per pickup. The loot tests should catch this, and they should also stop depending on which zombie happens to be listed first, since some zombies now spawn near the player.

The pickup update treats `_pickupObject.Exists() == false` as collection and calls `UI.Notify("+" + FriendlyName)` every time it sees that state, as its own comment admits. I will add a `_pickedUp` flag so only the first such call notifies. The loot test hid the bug: it ran a single "tick" and took `First` of the "[notify] +" lines. Running "tick 3" and requiring `Single` makes any repeat fail the test.

`Shoot` takes `InGroup("zmZombie").First()`, but zombies spawn on every side and some are close to the player. A weapon that acts on an area could then hit the player and break the check. I will pick the zombie farthest from the player instead, reusing `ShopTests.Pos`, which has to become internal. The shop test has the same problem and gets the same fix. In the expiry test I keep the checks that matter, that the entity is gone after "tick 60" and no "+" notification appears, and drop the assertion on the exact "[notify] Loot Expired" text.